Ping-pong patrolling is broken: when a patroller reaches either end of its waypoint list, it jumps straight to the opposite end instead of turning back. With four waypoints it visits 0, 1, 2, 3, 0, 3, 0, 3. It should walk back and forth along the path, visiting 0, 1, 2, 3, 2, 1, 0, 1.

In the ping-pong branch, Patroller adds dir to currentSegment. When the index goes below 0, it flips dir and sets the index to wayPoints.Count - 1. When it reaches Count, it flips dir and sets the index to 0. So the index wraps to the far end rather than reflecting. The comment even records the odd order 1, 2, 0, 2, 0 for three waypoints. Flipping dir is right. Only the landing index is wrong: it should be the neighbour of the end just reached, which is 1 at the low end and Count - 2 at the high end.

I clamp both of these to the range 0 to Count - 1. With a single waypoint, Count - 2 is -1 and 1 is out of range, and the clamp keeps the patroller on index 0. Simply stepping back by 2*dir would leave that case out of bounds. With two waypoints, the targets are 0 and 1, which is correct. I'll rewrite the comment to describe the new order. The course test that records visited waypoints should expect 0, 1, 2, 3, 2, 1, 0, 1 for ping-pong and keep 0, 1, 2, 3, 0, 1, 2, 3 for looping.